The business-layer class for the MsjHzHkzmbggz record still calls the old `MsjHzHkzmbggzDAL` data-access class for Delete, Load, SelectList, Insert and Update. The data-access classes across the project are being renamed, so this layer has to follow or it stops building. Its public methods, their signatures and their behaviour should stay exactly as they are for callers.

Each static method in this BLL class is a one-line pass-through to `MsjHzHkzmbggzDAL`. Delete takes sqid, userid and isLog and returns a ResultModel. Load takes sqid and returns an MsjHzHkzmbggz. SelectList returns an IList<MsjHzHkzmbggz>. Insert and Update take the entity plus userid and isLog. The data-access class is being renamed to `HkzmbggzDataAccess` as part of a wider rename. Four of the sibling BLL classes move the same way: `GjpcsqDataAccess`, `GbgrddlhDataAccess`, `ApplicantDataAccess` and `HkqyDataAccess`. So the only thing needed here is to change the call target in all five methods to the new name.

I'm keeping the entity type MsjHzHkzmbggz and every method signature as they are, so callers of this BLL class need no changes. I'm also not adding any wrapper or alias for the old DAL name, because the other BLL classes simply switch to the new name too. Before building I still need to confirm that `HkzmbggzDataAccess` exists with matching static signatures and sits in a namespace this file already imports. I also need to check that nothing else still refers to `MsjHzHkzmbggzDAL`. A build is the main check. A simple test could insert a record, then load it back by sqid, update it and delete it, to show that each BLL call still reaches the same storage and returns the same results as before.